The scripts that read the Bluetooth connection state and the tilt values expect to read them as plain properties on the plugin class, but the class only offers get_ methods, so those reads fail to build. Also, starting Bluetooth does nothing, because nothing gets initialised first. Both should work.

Today `plugins.startBT()` has an empty body, so starting Bluetooth never prepares the Java side. It should call `init()`, which probably sets up `JavaObject` and already exists in this class. Separately, `get_BT_connected()`, `get_GX()` and `get_GY()` are methods that forward to `JavaObject.Call`. Callers want `plugins.BT_connected`, `plugins.GX` and `plugins.GY`.

I can't just add the properties next to the methods. C# compiles a property `GX` into an accessor named `get_GX`, which would clash with the existing method of that name. So I replace each method with a get-only property whose body makes the same Java call. Any remaining call sites that use the old method form need updating, and that still needs a look. I'm leaving `get_GZ()` as a method for now. Whether anything wants it as a property still needs checking.

A test should switch Bluetooth on and set a tilt through the run program's `bt` and `tilt` lines. It should then check that the scripts see those values through the new properties.